The Virgo DRT PLC and match integration misbehaves in three ways against the simulator. The dry pump start and stop outputs (W1.01 and W1.02) stay latched after a command, when the pump expects pulses. Opening the MFC1 valve does not drive its PLC bit (W0.05), so that gas line cannot be switched on its own. The match work mode (manual or auto), which the match's status stream reports in its hex status field, is never surfaced. All three are needed for the chamber to run correctly.

Today the dry pump Start operation sets W1.01 and clears W1.02, and Stop does the reverse. The existing test only checks that state, and nothing ever returns the active bit to false. The pump hardware takes these as momentary commands, so a latched output is wrong. I want each command to raise its bit and then release it after a short pulse, while the running feedback still comes from DI_DryPump_Running (W20.14). I'll probably use a timed reset in the pump device rather than a PLC-side change, because the driver owns these outputs. Edge case: a Stop arriving while a Start pulse is still high must not leave both bits set.

For gases, StopAllGases already clears W0.06 and writes 0 to D1010. OpenValve(ValveType.Mfc1, …) probably doesn't map to W0.05 yet, or maps to the wrong bit. I need to check the valve-to-address table and add or correct the Mfc1 entry so that both open and close are written through.

For the match, SetMatchPosition already round-trips C1 and C2 and updates PMA.Match.C1. The status parser probably ignores the hex status field. The simulator's IsManual flag drives that field, and a value of 80 means manual. I'll decode that and publish the result as PMA.Match.MatchWorkMode, typed as EnumRfMatchTuneMode (Manual or Auto), so callers can test it by type. The simulator has to emit the field for both states.

The tests should pin down three things. The pump start and stop bits each go high and then drop back low on their own. W0.05 follows OpenValve for Mfc1 in both directions. MatchWorkMode flips to Manual and back to Auto as the simulator's IsManual changes.